The print time dialog shows the hand-made report's time, but pressing OK never stores what the user entered. The chosen year, month, day and hour should become the report time. Invalid combinations, such as day 31 in February or year 0, should be fitted to a real date and not cause a failure.

Today the dialog's Load handler only copies ReportConfig.tHandReportTime into the four NumericUpDown controls, and nothing writes the values back. The comment notes that each control checks only its own range, so day 31 can sit next to any month. The year control may also allow 0, which DateTime rejects. I want an OK handler that builds the DateTime and assigns it to tHandReportTime. It sets DialogResult to OK and closes the dialog. Passing the raw values straight to the constructor would throw on 31 February. So I raise the year to at least 1 and cap the day at DateTime.DaysInMonth for that year and month. That keeps the user's intent and silently corrects the input instead of showing an error. Minutes and seconds are set to zero because the dialog only edits the hour.

I'll update the Load comment to point at the new handler. The button's Click event probably still needs to be wired to the handler, and that should be checked. A test should set the controls to 2023, month 2, day 31, hour 7, call the handler, and confirm DialogResult.OK and a stored time of 28 February 2023 at 07:00.